The `ToRecords` helper takes a `DataTable` but names the parameter `rows`. That leads to the confusing expression `rows.Rows` and makes the code read as if a row collection were passed in. The parameter should be named for what it really is, and behaviour must not change.

`ToRecords` takes a `DataTable` and turns each `DataRow` into a dictionary from column name to value, mapping `DBNull.Value` to null. Its parameter is called `rows`, so the body reads `rows.Rows` and `rows.Columns`. Someone skimming it could reasonably think a `DataRowCollection` or a list of rows is expected. The doc comment already speaks of the table's rows, so naming the argument `table` matches both the type and the summary.

This is a pure rename with no change to the logic: the same `Cast<DataRow>()` and `Cast<DataColumn>()` projection and the same DBNull check. The one outside risk is callers that pass the argument by name, as in `ToRecords(rows: ...)`. Those would break at compile time, so I still need to search for that. Since behaviour is unchanged, existing tests that check column-to-value mapping and null substitution should pass as they are. No new test is needed beyond that.